The promotion-rule loop in this data layer walks rows and cleans up strings through indirect helper wrappers instead of plain framework calls. That makes the code hard to read and hard to reason about. I want it to use the standard enumerator and string APIs directly. Behavior stays the same, and the code becomes simpler to maintain and review, to match the same cleanup being made elsewhere in the project.

The loop over `promoTable.Rows` currently advances with `EnumeratorMoveNext.HasNext(rowEnumerator)`. It reads each row through `SingletonHolder1216.GetCurrentItem(rowEnumerator)`. Later it strips a marker from the built `condition` string with `InstanceHolder1442.Replace(condition, …, "")`. Each of these helpers probably just forwards to `IEnumerator.MoveNext()`, `IEnumerator.Current` and `string.Replace`. The argument order in these calls fits that, but the names are unclear and I should confirm they add no extra behavior. I'll call the framework members directly: `rowEnumerator.MoveNext()`, `rowEnumerator.Current`, and `condition.Replace(StringTable.GetString(2194), "")`.

I'm keeping `ProtectedHolder050.GetEnumerator`, `DataRowCast.Cast` and the try/finally as they are, so disposal in the finally block is unchanged. One edge case is that `condition` starts as "", so the instance `Replace` call can't hit a null here. The same swap is happening in sibling files, along with `FallowLantern.TrimChars` becoming `TrimEnd` where it appears. I should check that `InstanceHolder1442.Replace` does ordinal replacement like `string.Replace`. A test should check that the value written to column 104663 and the flags set per row stay identical for a promo table with several rule rows.